An editable text box with no Tag set crashes form setup with a null reference exception while its event handlers are being wired up. An untagged box should be handled like any other untagged field: it gets the general text-changed handling and no special length limit. Forms that include such a box should load normally. Tagged boxes should keep their current behaviour.

After the default text box style is applied, the setup code calls txtBox.Tag.ToString() repeatedly to decide which handler to attach. "P" gets Period_TextChanged. "ORG" and "ORG2" get OrgNr_TextChanged. "CX", "CXS", "CXN" and "CXF" get CX_TextChanged plus CX_MouseDoubleClick. Anything else gets the plain TextChanged handler. After that, "Z1" caps MaxLength at 8. Every one of these comparisons dereferences Tag directly, so an editable box whose Tag is null throws before any handler is attached. The existing comment even states this.

Earlier in the method the tag text is already read into t1, so I will compare against t1 everywhere in this block instead of calling Tag again. I could sprinkle Tag?.ToString() at each site or wrap the whole block in a null check. The first keeps several reads of Tag that can drift apart. The second would skip the default handler for untagged boxes, which is not what we want. I still need to confirm that t1 comes from this same Tag, is null-safe (probably an empty-string fallback), and is not reassigned before this point. I will also update the comment.

Tests should cover three cases:
- A box with no Tag gets only the default TextChanged handler and keeps its normal MaxLength.
- Each tagged variant still gets the same handler as before.
- A "Z1" box gets the default handler and MaxLength 8.